The soul altar test only checks that a soul turns into the first gift, a maul. The altar can also cycle through its gifts with Alt+Use, and the last choice grants the guardian power, but no test covers that. The test should check both paths, so that cycling gifts and granting the power can't break without anyone noticing.

The current test spawns the altar and finds its Interactable by the "Soul altar" hover name. It gives a soul, uses the altar, checks that the soul is gone and a maul is held, then drops the maul. Nothing checks alternate use, which turns to the next gift, and nothing checks that the final gift is the guardian power. I'll rename the test to say it covers gifts and the power. Then I'll press Alt+Use four times, each call returning true, until the hover text shows "Unbroken Poise". After that I add a soul, use the altar, and assert that GetGuardianPowerName equals Power and that the soul was consumed.

The altar probably keeps its selected gift between uses, so I'll press Alt+Use once more to move it off the power slot. The count of four assumes the gift list order, so it needs checking against the altar code. The test must also undo what it changed on the shared player: clear the guardian power with SetGuardianPower(""), and remove the "einherjar_power_" + Power entry from m_customData, which is probably the unlock marker. That keeps later tests from seeing leftover state.